Sounds marked to auto-repeat play only once through the pocket sound player instead of looping, which breaks looping music and ambient effects. A looping sound also has to end cleanly once it is told to stop. Separately, when the mixer fills only part of a wave buffer, the device should be told the real length of the data, so partial buffers play correctly.

When a sound is started, addSound wraps its RISoundReader in a new RSoundData and adds it to mPlayingSounds, but never passes along the sound's IsAutoRepeat setting. As a result mRepeat keeps whatever RSoundData defaults it to, probably false. So when the mixer finds mOffset has reached mSize, the clip is removed instead of rewound. I will give addSound a repeat argument, pass sound.IsAutoRepeat from the caller, and set mRepeat on the new entry. Once looping works, the end-of-clip check also has to respect mStop; otherwise a repeating clip would wrap back to offset 0 forever. So it rewinds only when mRepeat is set and mStop is not, and removes the entry otherwise. How mStop gets set still needs a check. I am not changing the existing early-return path, where a reader is already playing.

While in the mixer, I am fixing the WAVEHDR write too. It writes usedBufferSize at int index 2, which is dwBytesRecorded. dwBufferLength sits at index 1, right after the lpData pointer on this 32-bit layout. dwFlags at index 4 is correct and stays as it is. A test should check three things: an auto-repeat clip rewinds to offset 0 at its end, a stopped repeating clip is removed, and a partially filled buffer reports usedBufferSize in dwBufferLength.